The session-counting code still reads from the LU database and reports success with the old SUCCESS response value. The library is moving to one common database and one consistent set of response values. This code should follow, so callers see uniform results.

Right now this routine builds its query against an accessor obtained with DBN.LU. When the count it reads is greater than zero, it stores that count in O_intSessionCount and sets the response to Database_Transaction_Response.SUCCESS. The same library elsewhere uses other database names: DB_LSS, PelroRio and LU. It also uses other success and failure members: SUCCEED, FAILED and GENERAL_FAILURE. I am moving all of these to DBN.CommonDBName and to Db_Successful, Db_Error and DB_Unsuccessful. This method has to match, or it will be the odd one out. The older members are probably on their way out of the enum.

I could keep a separate name for each area and map them in configuration. But a single common name is simpler, and it is how the rest of the library is now written. The else branch, where the count is not positive, still needs a look so that it also uses the new failure member. A test should check two things against the common database: a positive count comes back with Db_Successful and the right O_intSessionCount, and a zero count takes the else path.